The serializable data classes that `Constants` exposes for effect prefabs and event time scales have numbered, meaningless type names. One holds the in-game effect prefabs, one holds the per-game-mode effect prefabs, and one holds the event time scales. Anyone reading `Constants` or the game event handlers can't tell what these types hold without opening them. I want each type to have a descriptive name that says what it contains. Gameplay behaviour and all values already set in the inspector must stay exactly as they are.

`Constants` declares `_EffectInGame` as `EffectPrefabs1`, `_EffectByMode` as an array of `EffectPrefabs2`, and `_EventTimeScale` as `EventTimeScale1`. `InitSearchEffectByMode` fills a Hashtable keyed by each entry's `mode`. `GetEffectByMode` casts the stored entry back, or returns null when the mode has no entry. The `effectsInGame` property hands out the in-game set. The doc comments on the classes already say what each holds, so the numeric suffixes carry no meaning. The cure is to rename the types after what they hold: `InGameEffectPrefabs`, `ModeEffectPrefabs`, and plain `EventTimeScale`. Each file should be renamed to match its class.

I deliberately keep the field names `_EffectInGame`, `_EffectByMode` and `_EventTimeScale`, and the `effectsInGame` property name, unchanged. Unity probably serializes these nested `[Serializable]` classes by field name rather than type name, so keeping the field names should preserve existing inspector data. Renaming the fields as well would risk silently losing the assigned prefabs. The new `EventTimeScale` type name matches the field name apart from its underscore prefix, which is legal in C#.

Every use of the old type names has to follow. That includes the foreach and the cast inside `Constants`, and the four handlers in `GameEventHandler` (`OnGameSelect`, `OnGameStart`, `OnGameWin`, `OnGameOver`) that store the result of `GetEffectByMode`. Any other reference to the old names elsewhere in the project still needs a look.

Verification should confirm three things:
- The project compiles.
- A scene's `Constants` still shows its previously assigned prefabs and `_PerfectDodge` value.
- `GetEffectByMode` still returns the configured entry for a known mode and null for an unconfigured one.